Several local variables in the Sip2 master data class carry names that say nothing about what they hold. The reflected type is `odx`, the code-values instance is `odCode` and its property info is `pix`. The new description column is `who2` and its lookup is `who`. The SQL builder in both insert commands is `pk`, which reads like "primary key". Anyone maintaining this has to trace each use to learn what it is. I want these locals to have descriptive names that match the naming used in the sibling data classes. No behaviour, SQL text or parameter order should change.

The class builds code-value lookups through reflection. It takes `typeof(_Sip2MasterFields)`, gets the nested type `_Sip2MasterFieldsCodeValues`, and invokes its four-string constructor with the CAT, LIB, LOCAL and STATS connection strings. It then reads the property named `colName` and casts the result to `Dictionary<object, object>`. The locals holding these steps are `odx`, `odCode` and `pix`. Later, when a code column needs a description column, it creates a `DataColumn` named `FriendlyName + "Desc"` into `who2` and a `CodeValues` into `who`. Both insert commands, OLE DB and Oracle, build their SQL in a `StringBuilder` called `pk`.

None of this is a functional bug. The problem is readability, and in one place the name actively misleads. `pk` conventionally means primary key, yet here it holds an entire INSERT statement. `who` and `who2` give no hint that they are the description column and its code lookup. The sibling data classes already use `type` and `pi` for the same roles, and they are being brought into line the same way with `instance`, `descColumn` and `sb`. So the names I pick should match those. That lets a reader move between classes without relearning vocabulary.

I am choosing a plain rename rather than going further. The reflection block is nearly identical across these data classes and could be pulled into a shared helper. The insert builders could also be collapsed. Either would change structure across many files and widen the risk surface. This pass should stay scoped to naming. The names I use are `type`, `instance` and `pi` for the reflection path, `descColumn` and `descCodes` for the description column and its lookup, and `sb` for the builders.

The edge cases are about shadowing and collisions, because C# will not let a local reuse a name already declared in an enclosing or overlapping scope. `type` sits next to a call to `System.Type.GetType` elsewhere in the file. The declaration is fully qualified in the description-column code, but I still need to check that nothing in the reflection method refers to the bare `Type` in a way that becomes ambiguous. That check matters less than a clash with a field or parameter named `type` or `instance`. `codeValues` already exists in the reflection method, so I must not reuse that name there. `descCodes` avoids the clash. I also need to check that the Oracle method has no other `sb` in scope.

The comments beside these blocks stay accurate after renaming. They describe that an empty lookup is skipped, how the Desc column is named, and that placeholders line up with parameter order. They don't mention the old variable names. The SQL strings themselves stay character-for-character identical, including the trailing whitespace after the placeholder lines. The parameter additions after `command.CommandText` are untouched.

For testing, the compiler is the main guard, since a missed occurrence simply fails to build. Beyond that, a test should pin down the generated `CommandText` of both insert commands against the exact expected strings. It should also confirm that a data table with `CodeColumns` enabled still gains a `TypeDesc` column filled from the code lookup. That confirms the reflected dictionary is still read and registered under the Desc name.